Editing drawing views (setting scale, moving, rotating) takes effect at once, with no way to preview the result first. We want a dry-run option that reports the before and after values without changing the drawing, so agents can check an edit before committing it.

Right now `EditDrawingViews` applies the operation straight to the open drawing and reports the new state. For "set", the existing test only checks that a scale of 20 reports `ScaleAfter` of 20, so nothing proves an edit can be previewed without being applied. I plan to add a `dryRun` flag to the tool. With it set, the tool computes and reports the same per-view result, but it neither modifies the view nor commits the change. I prefer this to a separate preview tool because one flag covers set, move and rotate uniformly, and the result shape stays the same.

The test should pin down the key edge: after a dry-run "set" to 50 that reports `ScaleAfter` 50, a real "set" to 20 must report `ScaleBefore` 15. That shows the dry run left the view at its original scale of 15 and that the before value is read from the live view. The tool's parameter description probably needs updating too, and it may be worth checking that move and rotate honour the flag in the same way.